The clash-viewing service fails to compile because its references to `ModPlus.UiApplication` no longer resolve. The shared UI application holder now sits under the `RenbeRia` namespace, and the bare `ModPlus` name is either ambiguous or points at the wrong thing. Zooming to and selecting clash elements in Revit should keep working unchanged once the project builds again.

Today `ViewProcessingService` reaches the Revit session through `ModPlus.UiApplication`. It uses it in four places. First, it reads `ActiveUIDocument` and compares its document's hash code with `_doc`, opening and activating `_doc.PathName` on a mismatch. Second, when all `LinkElementIds` have an invalid `HostElementId`, it sets selection references for linked elements. Third, in the other case, it sets selection element IDs for host elements. With the holder moved into `RenbeRia`, the short name `ModPlus` probably now clashes with the external ModPlus SDK namespace or type, so the compiler cannot bind `UiApplication`.

I could add a using directive or an alias. But a using for `RenbeRia` could still leave `ModPlus` ambiguous against the SDK. Writing `RenbeRia.ModPlus.UiApplication` at each call site removes any doubt, and it is only four spots. The selection logic and the document-switch check stay exactly as they are. Other files that use the bare `ModPlus.UiApplication` probably need the same qualification, so I'll search the solution for them. Testing is mostly a build check, plus a manual run confirming that host and linked clash elements still get selected and that a different document is activated when needed.